When a test answers the dialogs it triggers, two cases go wrong. If an answer opens another dialog, that second dialog probably never gets answered, so the test stalls. If an answer does not fit the dialog in front of it, the dialog stays open and the failure surfaces nowhere useful. Chains of dialogs should be answerable in order. An answer that does not fit should close its dialog and fail the test with a message that names the dialog's text.

Today the DialogTimer tick finds a new modal form, records its text in Seen, and then runs the queued answer (or clicks the first button) right there inside the tick. If that answer opens a further modal dialog, the nested loop runs while the tick handler is still on the stack, and that dialog probably gets no tick of its own to answer it. If the answer throws, for example because it looks for a control the dialog lacks, the exception escapes the tick handler. With the runner now set to throw unhandled exceptions, that can tear things down or leave the dialog hanging, with no message saying which dialog was the misfit.

I keep picking the answer in the tick but run it through f.BeginInvoke, so the tick returns first and a dialog the answer opens is found by a later tick. The invoked call is wrapped in a Try. On failure it stores a misfit message quoting Seen.Last() and closes the form so the modal call returns. Answering resets misfit at the start and checks it after the timer stops, before the existing count check, so a misfit is reported ahead of "dialogs never shown". The handled set still keeps a form from being answered twice across ticks. A test should pin down both halves: a chain where the first answer opens a second dialog that the next queued answer handles, and an answer that cannot fit, which must fail with "no answer fits" and the dialog's text rather than hang.